The RLS2020 settings form carries several local variables with meaningless names: num2, numArray2, flag and num. This makes the detection-area code and the mask-allocation helpers hard to follow. Anyone reading the method that rebuilds the detection area, the one that copies distances back after saving settings, AddCmbAllocateAlarmList, or GetMaskingFlag has to work out from scratch what each value stands for. These locals should get names that say what they hold. The form's behaviour must not change at all: the same distances are computed, the same combo entries appear, and the same masking values come back.

In the method that rebuilds the detection area, num2 holds TotalStep divided by ActiveStep. That is the number of fine steps covered by each active step. numArray2 is a TotalStep-sized buffer of corrected distances. When the ratio is 1, each entry is the smaller of the mirrored detection-area distance and _searchInit.Distance[i], and it falls back to AreaOffset when the area distance is not above it. Otherwise the loop walks in strides of the ratio, fills the first slot of each stride, and copies that value across the rest of the stride. The result is then pushed back into the map through AddDetectionAreaPoint, using i divided by the ratio as the point index.

The settings-update method repeats the same ratio calculation and stride loop, but writes into _searchInfo.Distance and does no offset clamp. In AddCmbAllocateAlarmList, flag starts true and becomes false only when tab 0 is selected with rdbMask1ModeAllocate checked. It chooses between the mask list and the other list of combo entries. In GetMaskingFlag, num starts at 15 and is set to 3 for CMBLIST_MASK_B2; the earlier matches return their own values directly.

None of these names explain themselves, so I am renaming them. num2 becomes step in both places, because it is the stride length. numArray2 becomes newDistances. flag becomes maskMode, since the true branch fills the mask entries. num becomes maskingFlag, matching the method's name.

I am deliberately not restructuring anything. The duplicated ratio logic could be pulled into a helper. The repeated int.Parse(AreaOffset) calls could be hoisted. The redundant loop increment in the map-rebuild loop could reuse step. But each of those is a behavioural or structural change that deserves its own review. A pure rename keeps the risk near zero.

Some edge cases must stay exactly as they are, and a rename guarantees that. The stride loop stops at TotalStep - 1, and the inner copy can index past the array when TotalStep is not a multiple of ActiveStep. The surrounding catch still swallows that. Integer division for the ratio is unchanged. I need to check that each occurrence of num2 in both methods is replaced, including the i / num2 argument passed to AddDetectionAreaPoint and the index computations. That way no stale name is left and nothing conflicts with another step identifier in scope. The locals are private to their methods, so nothing outside the file should need to change. A quick search for other uses is still worthwhile.

Testing is about equivalence. With identical inputs for the detection-area distances, _searchInit.Distance and AreaOffset, a test should check these things:
- the rebuilt map points match before and after, for both a ratio of 1 and a ratio greater than 1;
- _searchInfo.Distance ends up the same after the settings update;
- the combo contents depend only on the tab and radio-button state in the same way;
- GetMaskingFlag still returns 15 for the delete entry, 3 for B2, and 15 when nothing matches.